Several local variables in the game's startup and layout code have names that say the wrong thing. The two screen-scaling factors are called "...FromMenu" even though they come straight from the viewport size, not from any menu. The counter that walks the logic-editor text-box grid is just called `num`. Readers have to trace each use to learn what these hold. The variables should be named for what they hold: the horizontal and vertical scale, and the grid cell being filled. Layout, scaling and button setup must behave exactly as they do now.

In `LoadContent` the code reads the viewport and divides its width by 1280 and its height by 720 to get the factors that `SpriteScale` uses to stretch the 1280x720 layout. Those factors are stored in `scaleXFromMenu` and `scaleYFromMenu`. Nothing about them involves a menu, so the suffix sends a reader looking for a menu setting that does not exist. Later, in the text-box section, `num` starts at 0 and goes up once per box in the nested row and column loops. It is used as `logicEditorButtons[5 + num]` to set each box's texture, size, position and its func1/func2/func3 values. What it counts is the grid cell, and the name should say so.

I am going to rename these and nothing else: `scaleX` and `scaleY` for the factors, and `cell` for the counter. I see other tidy-ups the code invites, but I am leaving them alone. The height factor reads `graphics.GraphicsDevice.Viewport.Height` again instead of using the local `vp`, and the button index could be worked out from `i` and `j` instead of a running counter. Both give the same values, but changing them is more than a naming cleanup, so I will keep this step purely cosmetic. The same sweep also renames unclear locals in other files.

The main risk is a name clash. Before settling on `scaleX`, `scaleY` and `cell`, I need to check that no field or other local in this partial class already uses those names. A clash would either fail to compile or, worse, quietly hide a field. Every use of the old names inside `LoadContent` has to be updated. That covers the `Matrix.CreateScale` call and each `logicEditorButtons` line inside the loop.

Behaviour should not change at all, so a check should confirm that the output is the same. A 1920x1080 viewport should still give a `SpriteScale` of 1.5 on both axes. The grid should still fill the same buttons, 5 upward, with the same positions stepping down by 50 from Y 124, and func2 and func3 should still hold the row and column.